OwnerGuildInfoRequest's response parsing is hard to read and review. Its locals have meaningless names such as num, num2, jsonToString, text, text2 and @object, so a reader cannot tell which value is the guild index, the name, the info text or the announcement without tracing each one back to its JSON key. That invites mistakes, for example swapping the info and announcement text passed to the notice comparison. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same: same parsing, same log output, same calls, same return value.

OnRequestParse reads a "result" code from the JSON and switches on it. On 0 it pulls guild_index, guild_name, guild_info, guild_announce, guild_type, guild_mark, guild_level and guild_expert. It replaces the "<En>" markers in the info and announcement text with newlines and logs everything. It then builds a GuildHomeBasic for InsertGuildHome, stores the index through SetGuildIndex, clears pending guilds, and sets the notice flag from IsChangeNoti on the info and announcement text. Another branch looks up "GuildWindow - Modal" and, if that window is active, sends it "GetGuildInfo". The method ends by returning RequestComplete with the result code.

The trouble is readability, not behaviour. The names num, num2, jsonToString, text, text2 and @object carry no meaning. Some locals are already well named (type, mark, lv, guild_expert), so the method mixes styles and the unclear ones stand out. text and text2 are the riskiest pair. Both are strings that get the same "<En>" replacement, and they are passed in order to GuildHomeBasic and IsChangeNoti. Swapping them would compile without complaint.

I'll rename each local after the JSON key it comes from: result, guildIndex, guildName, guildInfo and guildAnnounce. @object becomes guildWindow, after the object it looks up. I won't rename type, mark, lv or guild_expert. They already say what they are, and keeping the edit to the unclear names keeps the review small. I also won't pull the parsing into helpers or restructure the switch. That would make it harder to check that nothing changed, and the goal is purely a rename.

Most of the care is in consistency. The log uses string.Concat over an object array, so every renamed element has to stay in its original position or the log text changes. The GuildHomeBasic constructor must get guildIndex, guildName, guildInfo and guildAnnounce in the same order as before. IsChangeNoti must get guildInfo first and guildAnnounce second. RequestComplete must get result. The comments about the "<En>" conversion, the saved index and the window reload still describe the code correctly, so they stay. The "<En>" replacement itself is untouched, and so are the Convert calls, which will still throw on malformed numbers exactly as they do now.

These are all method locals, so nothing outside this method should need to change. Renaming locals cannot affect callers. I still want to make sure none of the new names clashes with a member of WebRequestBasic that the method relies on. A local named result or guildName would shadow such a member without warning if one exists, so that is worth a quick check before I finish.

A test should pin the unchanged behaviour. Feed a result-0 JSON whose info and announcement contain "<En>", and use distinct values so a swap would be caught. Then assert that InsertGuildHome receives the right index, name and converted texts in the right fields. Check that SetGuildIndex gets the parsed index and that IsChangeNoti gets info and announcement in that order. Check that the return value matches RequestComplete for each result code. If the logged string is captured, comparing it before and after the rename confirms the element order held.